The generated Java binding code for the RegEx annotation (its interface and invoker) carries `#pragma warning disable glob` directives. The C# compiler does not recognise "glob" as a warning identifier, so it reports warnings about an invalid pragma. The directives are also meant to silence the unused-field warning on the static callback delegate fields, and they fail at that. The binding should compile cleanly, with only the intended warning suppressed.

Today each cached callback field, such as cb_annotationType_AnnotationType_Ljava_lang_Class_, cb_equals_Equals_Ljava_lang_Object__Z, cb_hashCode_GetHashCode_I and cb_toString_ToString_Ljava_lang_String_, sits behind `#pragma warning disable glob`. "glob" is not a valid warning number or code. The compiler rejects the pragma with its own warning, and the suppression it was meant to give never takes effect. The same bad token appears in the invoker and in the other binding file, including before the When() declaration and the nested forConstantValue callback field. What these sites need is CS0169, the warning for a private field that is never used. It is raised because these delegate fields are probably reached only from the handler getters or through reflection. So I am replacing every `glob` with `0169`, which keeps the existing pattern and changes only the identifier.

I am not deleting the pragmas or switching to a project-wide NoWarn. Suppressing the warning where it arises matches how the rest of the generated bindings work. None of these sites gets a matching restore, so the disable stays in force for the rest of the file. That was already the intent and I am leaving it as it is. I still need to search the remaining binding files for any other `disable glob` that should change the same way. For a test, I would build the binding and check that no invalid-pragma warning or CS0169 warning is reported for these files.